Mappable entities misbehave in three ways. A copied entity loses its id field, field name and path, and keeps only its entity type. Two entities count as equal whenever their hash codes match, even when their types, names or paths differ, so a hash collision can make unrelated entities equal. The generic "mappable field added/removed" events never fire when a derived entity adds or removes a column or parameter field. The goal is a faithful copy, an equality check that compares the real members, and generic add/remove notifications that reach subscribers.

Today the public copy constructor of MappableEntity only chains to the protected constructor, which sets EntityType. The comment there even says the copy passes nothing but the type. The copy therefore comes back without IdField, FieldName or Path. I will call CopyMembers with the source's IdField and FieldName and then assign Path. I still need to check that CopyMembers accepts exactly those two arguments and does no extra work that would be wrong during construction. Equals(IMappableEntity) compares GetHashCode values only. The comment admits that any equal hash means equal entities, and hash codes built from sums collide easily. Instead of replacing the hash comparison, I will add guard conditions in front of it. If EntityType differs, the result is false. When other is a MappableEntity, FieldName, compared with string.Equals, and Path, compared with object.Equals, must also match. The hash comparison stays as the final step. Anything that implements IMappableEntity but is not a MappableEntity is checked only on type and hash.

The events MappableFieldAdded and MappableFieldRemoved exist, but their raisers are private. The derived entity that manages column and database parameter fields raises only its own specific events, so generic subscribers hear nothing. I will make both raisers protected rather than adding new public methods. Each keeps its null check, so an add with no subscribers still does not throw. The derived entity then calls them after its own specific event for column and parameter add and remove. I will check whether any other derived entity also needs these calls.

DatabaseParameterField has the same two gaps. Its copy constructor must copy Direction and DbMetadataType, and its Equals must compare OrderIndex, Delimiter and the base members alongside the hash. Tests should cover four things. A copy must equal its source and keep its path. Two entities with equal hashes but different types or names must not be equal. Adding and removing a field on a derived entity must raise the generic events. Those events must not throw when nothing is subscribed.